The main menu picks the play button's ordinary, non-highlighted mode by a name the play button's mode enum probably no longer uses, so the project fails to build. The menu should choose that same ordinary mode under its current name, leaving the menu's behaviour unchanged.

The main menu computes the play button's mode. It uses the plain mode, called Normal today, when every player is open in GUIController's Players. It also uses it when there is no pending unlock (PlayersMenu.IsUnlockCase), no reward (AdsController.RewardCase()) and Gift.GiftValue is zero or less. Otherwise it uses Special. It then passes the result to _playButton.SetMode. The problem is only the name. PlayButton.EMode probably calls its plain member Default now, so the reference to Normal no longer resolves.

I keep the condition exactly as it is and change only the member name. I could add an alias back into the enum instead, but that would leave two names for one mode. Other code that still refers to EMode.Normal needs a look. A test should pin down the mode choice. SetMode should get Default when all players are open. It should also get Default when nothing is pending. It should get Special when not all players are open and any one of the unlock, reward or positive-gift cases holds.